In the cube control, removing an unused calculated column leaves the vertical, horizontal, measure, available and hidden layouts pointing at the wrong columns. Later columns also keep stale ColumnIndex values. After a removal, every layout and every column should still refer to the right column.

In the loop over cubeColumn, when a calculated column has to go, the code clears column.Calculation, calls cubeColumn.RemoveAt(index) and steps index back. Every column after it moves down one slot in the list. The position arrays verticalColumn, horizontalColumn, measureColumn, availableColumn and hiddenColumn each hold column positions up to their counts. They are never adjusted, so any entry above the removed slot now points one column too far. Surviving columns also keep whatever ColumnIndex they had before.

I'll add a small static helper that walks an array up to its counter and decrements each entry greater than the removed index. I'll call it for all five arrays right after the removal. Entries equal to the removed index are left alone, and I assume the calculation was only removed because it isn't referenced, which still needs a quick check. For each column that is kept, I'll set ColumnIndex to the current index so it matches its position. Rebuilding every layout from scratch would work too, but it means far more churn. A test should remove a calculated column that sits in the middle of the list. It should then check that the columns placed after it still appear in the right layouts and have matching ColumnIndex values.